The legacy permit auto-close job refers to permit statuses by enum names that do not match what the statuses mean. A permit the job treats as abandoned is written with a status called READY_FOR_APPROVAL, and closed permits use COMPLETED. The class summary has to explain that the history text calls the first one "abandoned". The fixed list of statuses that are never abandoned has the same problem. Anyone reading or changing this job can misread which status a permit ends in. The job should name every status by its real meaning and behave exactly as it does now.

Today the job gathers expired legacy permits and splits them into two groups. Permits in a configured closable status go to status 6, which the code calls WorkPermitStatus.COMPLETED. The others go to status 22, which it calls READY_FOR_APPROVAL. The abandon list leaves out eight fixed statuses, unioned in by name, and the comment beside them lists those names with their numbers. Each changed permit then gets one history row. The row's comment uses the organisation's custom past-tense name when PtwPreferences has one. When it does not, it casts the enum to WorkPermitStatusDisplayName and uses that name.

The behaviour is correct; the names are the problem. READY_FOR_APPROVAL for an abandoned permit, or ACTIVE and APPROVED inside a list of statuses that can never be abandoned, tells a reader something false. The status enum is getting names that match the domain: Closed, Abandoned, Cancelled, PendingClosure, TemporarilySuspended, Rejected, ExtRejected and ValidationRejected. This job has to move to those names. The other helpers are moving the same way. The suspension helper now says Abandoned and TemporarilySuspended, and the assignee switch now says Requested, Issued, Approved and similar.

I will only change the symbols this job refers to. I will not change any numbers. The permit rows and ptw_history.ptw_status store plain ints, and the history insert casts the status to int. Changing values would quietly reinterpret stored data. The old comment pairs 6 with COMPLETED and 22 with READY_FOR_APPROVAL, and the new one pairs 6 with Closed and 22 with Abandoned. Keeping the number on each line lets me check that every old name maps to the same value. The other choice, keeping the old names and adding comments, is what produced the confusing summary in the first place.

The risky point is the fallback display name. The code casts (WorkPermitStatusDisplayName)WorkPermitStatus.Closed, so the text shown depends on WorkPermitStatusDisplayName having a member with the same numeric value. The cast only uses the number, so if the values really are unchanged the fallback text stays the same. I still need to check the display-name enum at 6 and 22, because the inline comment warns about this exact dependency. The set unioned into finalClosableStatusList must stay the same eight ints. If it changed, permits in some status could start or stop being abandoned.

I am updating the class summary so it says Closed and Abandoned and drops the note about the history text. The "For ... status" comments get the same treatment. I am leaving local variables such as completedStatus and readyForApprovalStatus as they are so the change stays limited to the status references. Renaming them is a reasonable follow-up. The BulkUpdatePermitToWorkStatus calls and both history loops must all use the renamed members, so that the status written to the permit and the status recorded in its history row agree. Any other callers of the old member names across the project still need a look, or the build will catch them.

A test should fix the observable behaviour. Closable expired permits must end in status 6 and the others in 22. The excluded set must be exactly 6, 22, 7, 19, 16, 5, 13 and 15. History rows must carry the same status ints as before. When no custom name is set, the comment must read "The status has changed to " plus the same fallback display name as before, followed by " automatically."